The backup screen offers Pause/Resume and Cancel buttons, but nothing in the UI test suite exercises them. A regression where pausing does not actually hold the upload, resuming never continues it, or cancelling still uploads the file would go unnoticed. I want an end-to-end test that starts a real backup of a file and checks three things. Pausing keeps the item queued. Resuming finishes the upload and hides the controls. Cancelling a second backup leaves nothing on the account. The run must not depend on automatic packet sizing.

The fixture writes a preferences file before each run. It sets the workspace, the restore folder and IsBackupModifiedFilesOnly = false, plus a DataPacketSizeInKB of "1024". It never sets IsAutoDataPacketSize, so whether the configured size is honoured probably depends on that flag's default. A pause/cancel test needs the transfer to behave the same every run. So I want auto sizing explicitly off and a fixed packet size. I'm raising it to "4096", though I still need to check how the uploader splits a file against that value.

The existing tests drop files onto the list view and click btnStartBackup. The new test needs a file big enough that the backup is still in progress when I press pause. I'll add a small helper that writes a 2 MB file into the docs folder. It raises a FileDrop through the protected OnDragDrop via reflection, as the other drop-based tests probably do. The test then signs in, drops the first file and starts the backup. It asserts that btnPause and btnCancel are visible and clicks pause, expecting the text to change to "Resume". It waits until GlobalSettings.Instance.IsBackupPaused turns true. For about a second it pumps messages with Application.DoEvents. After that window the list must still hold exactly one item, which is the real proof that pausing holds the work. Clicking again should empty the list, hide pause, and put the file on the account.

For cancel, I drop a second file, start, pause, then click btnCancel. Pausing first keeps the upload from finishing before the cancel lands. Once pause hides, the list should be empty and IsOnAccount for the second file must be false. One edge case is that cancel has to work from the paused state, not only while running. The test depends on that, so the production path must release the pause wait when cancelling. I need to confirm that before relying on it.